The data-access methods for trade classes, including Class_Add, both Class_Select overloads, ClassSec_Delete and ClassSec_Update, wrap their bodies in try blocks whose catch does nothing but rethrow. The same pattern appears in other data-access and helper code across the project. It adds nesting and noise, and it suggests error handling that does not exist. I want these methods to read as plain straight-line code. Behaviour must stay the same: the same parameters, the same stored procedures, the same return values, and exceptions still reaching callers unchanged.

Every method in this class is built the same way. It creates at most two SqlParameter objects sized VarChar 50, sets their values, and calls SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteDataSet against SqlHelper.ConnectionStringLocalTransaction, naming a stored procedure such as sp_TradeClass_Add, sp_TradeClassSec_Add, sp_TradeClass_Select, sp_TradeClassSec_Select, sp_TradeClassSec_Delete or sp_TradeClassSec_Update. Each body sits inside a try, and the catch contains only a bare throw. A bare throw rethrows the same exception object and keeps its stack trace, so the catch does no work. It logs nothing, wraps nothing and cleans up nothing. The structure only adds indentation and makes a reader look for handling that is not there.

The need comes from readability and consistency, not from a bug. The rethrow pattern has spread across the data layer, and I am clearing it out together in several places. In the article actions code, Action_Article loses its outer try/catch. A reader method there keeps its finally that closes the reader, but drops its catch { throw; }. In the template GetData there are two nested rethrow blocks, and both go. In the user login code the outer rethrow goes, but the inner empty catch around the login-date update stays, because that one actually swallows errors and changing it would change behaviour.

I could replace the rethrows with real handling, such as logging or wrapping the exceptions in a domain exception. But nothing in this file has a logger or an exception type to use, and adding one would change what callers catch. Simply deleting the try and catch keeps the exact semantics: the same exceptions reach the same callers with the same traces. That is the right scope for a cleanup, so I lift the body out one level and leave everything else alone.

The edge cases are about making sure nothing else sat inside those blocks. None of the methods in this file has a finally, a using, or any state that the catch touched. The Class_Select overloads still create an empty DataSet first and then assign the result of ExecuteDataSet, so the early allocation stays exactly as it was. The parameter names, the sizes and the order of the procedure names must not change. The parameter array initializers only move left in indentation. Any method elsewhere that pairs a rethrow with a finally needs a closer look, so that only the catch is removed and the finally stays, as in the article reader case.

Nothing outside the method bodies has to change. The signatures are untouched, so the business layer and the pages that call Class_Add, ClassSec_Delete and the rest compile as before. I should still check the remaining files that share this pattern and confirm that each removed catch really was a bare throw. A catch that swallows, like the one around the login-date update, must be kept.

A test should fix the behaviour that has to survive. Each method should call the expected stored procedure with the expected parameter names and values. The select methods should return the DataSet that SqlHelper produces. When SqlHelper throws, for example with a failing connection, the same exception type should reach the caller unwrapped.